The data-access code calls into the Delphi System unit through helpers with unreadable hashed names. One of them, `__n1ed976cf218efd4876055e6d`, is the call that fetches localized resource strings for errors such as the empty-SQL-statement and missing-table-name messages. Nobody reading a `DatabaseError` call can tell what that helper does without looking it up. Maintainers want the System unit helpers called by descriptive names that say what they do, across the VCL units. Errors must still be raised where and when they are today, with the same messages.

In this file every guard that rejects bad input calls `Units.Db.DatabaseError` with a message from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d(typeof(Elrevia.Vcl.Units.SqlConst), "Elrevia.Vcl.SqlConst:...")`. There are five such call sites. Two fire when the local `CommandText` is null or empty. Another fires when `FTableName` is empty. The remaining two are in the index setters, where `FIndexFieldNames` or `FIndexName` is set at design time, outside loading, while `TableName` is empty and the new value is not. The guards themselves are fine. The only problem is that the helper's name says nothing, so a reader has to look up what it returns.

The arguments make the meaning plain: a unit type plus a key of the form "Unit:Ident", and the result is passed as the error message. It loads a resource string, so I'm renaming it `LoadResourceString`. The other System helpers in the related files follow the same pattern. One compares two strings and becomes `WStrCmp`. Another registers a unit's finalization handler and becomes `AddFinalizer`. A static field holds the exception being handled and becomes `CurrentException`. They all get renamed together so the code stays consistent.

I'm renaming the helpers rather than adding readable wrappers that forward to the hashed names. A wrapper would leave two names for one thing, and some callers would keep using the old one. A straight rename in the System unit, with every call site updated, leaves one obvious name. The System unit is referenced from many VCL units, including the SqlConst/BDEConst/DBConsts/XmlConst consumers and probably others, so every call site has to move in the same change or the build breaks. After the change I'll search the solution for each old identifier. Any remaining hit is a compile error waiting to happen, or a reflection lookup by string that still needs a look.

The rename must not change behaviour. The conditions around the calls stay as they are. The checks are `(CommandText?.Length ?? 0) == 0`, the csDesigning/csLoading test combined with the `String.Compare` tests against `TableName` and `Value`, and the `TableText` length check. The resource keys and the `typeof` arguments stay byte-for-byte the same, so the same messages are looked up. The component argument `this` is still passed, so the error still names the component. In the statement-handle cleanup elsewhere, the exception is still unwrapped from `RuntimeWrappedException` before being stored, and only the field name changes.

There are a few edge cases. `ResStr` in the BDE code builds its key by concatenation, so it only needs the call renamed. If anything binds to these System members by reflection or from another assembly, a compile-time rename will not catch it, so that still needs a search. If the System unit is shipped on its own, older consumers compiled against the hashed names would break, and that depends on how the assemblies are packaged.

Tests should pin the observable behaviour. Opening a query with empty command text raises the SEmptySQLStatement message. Setting IndexFieldNames or IndexName at design time with no table name raises SNoTableName. Assigning identical SQL text does not disconnect, which covers the `WStrCmp` path. Unit finalization still runs, which covers `AddFinalizer`. If the message text and the exception type are the same as before, the rename is purely cosmetic.